When an item's text wraps onto several lines and it carries a unit value, only the first line reaches the printout. Every following line of the text is lost. All wrapped lines should print, with the value still only on the first line, so that item descriptions come out whole.

Inside the loop over wrapped lines, the outer test is on byValorUnitario being non-empty, and the y = 0 check is nested inside it. When a value exists and y is greater than 0, neither branch runs. So espacos(y) is never assigned after the ReDim Preserve and the continuation line is left empty. The Else branch, which writes the plain indented paragraph, only runs when there is no value at all. The fix is to join the two conditions into one test, byValorUnitario <> "" And y = 0. Every other line, with or without a value, then falls to the Else branch and gets the indented fParagrafo with its vbCrLf. Using And rather than AndAlso is fine here because both sides are cheap comparisons.

The first line keeps its layout: StrDup(48 - byNumeroColunas - Len(byValorUnitario)) spaces before the value. A test should print an item whose text wraps past byNumeroColunas and has a unit value, for example through the loopback test printer. It should check that every wrapped line appears, that the value appears once and ends at column 48, and that single-line items and items with no value print as before.